The Timesheet page breaks in several ways. It throws on load when there is no HTTP session. The clock-in status can render before it has finished loading. After a single-row delete is cancelled, a later "delete selected" can still remove that earlier row. If the delete request itself fails, the page crashes or stays silent instead of telling the user. After a part-time action succeeds, the part-time dialog stays open. Each API call also leaves its HTTP client undisposed. The page should load, show correct status, delete only what was chosen, report failures, and close the right dialog.

In `OnInitializedAsync` I read the session through `HttpContext?.Session`, so the session itself can be null. The next lines then call `session.GetString` directly and pass the result straight to `int.Parse`. With no HTTP context, or no "Id" in the session, the page fails before `GetList` runs. I am making the reads null-conditional and setting `userId` to 0 when the Id is absent. That way the page renders an empty list instead of crashing. The employee list page uses the same session pattern and needs the same guard.

At the end of `GetList` I call `GetLastTimeInStatus()` without awaiting it and then call `StateHasChanged` right away. The status request is therefore still in flight when the page re-renders. Any exception from it is also lost. Awaiting it means the clock-in/out state is settled before the render, and it keeps the calls in order. The simple fix is `await`, which needs the method to return a Task; I'll confirm its signature.

The delete bug is a stale id. The single-row delete probably stores its target in `globalVariable.Id`. Cancelling only hides the dialog and leaves that id set. The employee type page's comments say its `Delete` falls back to `globalVariable.Id` when nothing is selected, and this page probably works the same way. So opening "delete selected" with no rows checked could archive the row from a cancelled single delete. I could add a selection check in `Delete`, but that changes the shared flow. The smaller fix is to clear `globalVariable.Id` to 0 in `ToggleDeleteMultipleAction` before the confirmation opens. The sibling pages get the same line.

In `Delete`, the `PostAsync` call sits outside any try, so a network failure escapes the method. It is reached from an async handler, so the user sees nothing useful. I will wrap the whole request. The existing handling for non-success status codes and JSON errors stays inside that wrap unchanged. On an exception, I put the message into `globalVariable.errorMessage`, re-render, wait 3000 ms, clear it, and re-render again. This mirrors how the success message is shown.

Two more fixes. The callback that runs after a part-time action hides `isManualModalShow` when `errorMessage` is empty. That closes the wrong dialog and leaves the part-time modal on screen, so it should hide `isPartTimeModalShow`. Separately, every call site creates a new `HttpClient` and never disposes it. Switching to an injected factory would be the better design, but it touches DI registration across many pages. For now I will add `using var` at each site (list, delete, clock in, clock out, last status, part-time pause) so the client is disposed when its enclosing block is left.

Tests should pin down several behaviours:
- With a null session, or no "Id" in it, initialisation completes with `userId` 0.
- After a single delete is cancelled, a bulk delete with nothing selected does not send the old id.
- A thrown `PostAsync` in `Delete` sets `errorMessage` and clears it after the delay.
- A successful part-time action closes the part-time modal and leaves the manual modal as it was.
- `GetList` finishes only after the last-status request has completed.